Type-name resolution in TypeInference is hard to follow. The two type tables it consults for member lookups and full-name resolution have opaque accessor names. The conversion flag read across the converter carries a Hungarian-style prefix. The short-name check against common System namespaces is gated by a property whose name says nothing about that conversion flag, and the constraint check on generic type parameters is named for "bounds". Maintainers want these references to say what they are, consistently in every file, so the resolution rules can be reasoned about and changed safely.

TypeInference resolves names through two tables on FrameworkTypeInfo, _g232 and _g233. When includeMembers is set and the expression contains a dot, it tries _g118 on each in turn. For full names it calls _g106 with the type-parameter count and takes the first non-empty result. Reading the calling code, one table probably holds assembly types and the other project types, so I am giving them names that say that. I keep the call order and the fallback logic as they are.

The short-name match against SystemNamespaces is currently gated by PreprocessDirectiveStack.HasEnclosingNamespace. I am pointing it at the conversion flag that the rest of the converter reads. Many other files read that flag as m_bUseGenericTypeParametersInConversion. All of those reads have to move to the single name useGenericTypeParametersInConversion in the same change, or the build breaks. TypeParameterHasBound becomes GenericTypeParameterHasConstraint, which fits the C# term. Its arguments (name, fullName) and the early return true stay the same.

The delicate part is that a field called useGenericTypeParametersInConversion already exists. _g1503 assigns it false two lines after the line that sets the prefixed field from isFragment. Once both names refer to one field, that function assigns it twice in a row, and the gating here no longer reads HasEnclosingNamespace. So this is not a pure rename. I still need to check what HasEnclosingNamespace computed, and whether the sequence in _g1503 leaves the flag with the intended value. Tests should cover three things. A dotted expression should resolve through either table. A generic name with a parameter count should resolve to the full name from the first table that knows it. A short System name should match only when the flag is on, run once with a fragment and once with a full file.